The count of living friendly roles outside the three control roles comes out as 0 whenever any control slot is empty, even with other roles alive. An empty control slot should match no role, so the remaining living roles are still counted correctly.

Right now the loop over GetAllRoles(1, false) counts a role only when it is alive and when all three of controlRole1, controlRole2 and controlRole3 are non-null and have a roleID different from the role's. The existing comment even admits that any null slot makes the result 0. That is the bug. The null checks were written to avoid a null dereference, but they were joined with AND into the exclusion test. As a result, an empty slot rejects every role instead of excluding none.

I'll rewrite each slot's test as "slot is null OR its roleID differs." That still guards the dereference, and an empty slot then matches nothing. I considered collecting the non-null control IDs first. That works too, but the per-slot form keeps the shape of the code and stays local. Cases a test should pin down: all slots empty counts every living role; one slot empty still excludes the roles in the other two slots; dead roles are never counted; a full set of slots behaves as before. Callers that may have worked around the 0 probably still need a look.